The parameters tab hard-codes the allowed range for decimal places (0 to 6) in two places: once when the numeric editor is created and once when a device value is clamped for display. If the formatter's supported range ever changes, the editor and the clamp can quietly disagree with it. The editor should take its decimal-places range from the same source that the weight formatting uses.

Right now the form builds `_paramDecimals` with a literal minimum of 0 and maximum of 6. When parameters are loaded, `p.Decimals` is clamped with `Math.Clamp` to those same literals. A few lines further on, the same `p.Decimals` is passed to `WeightFormatter.ToWeight` and `FormatDecimal`, so the formatter is what actually decides which decimal counts make sense. Keeping separate copies of 0 and 6 in the UI invites drift. Other parts of the project are getting the same cleanup, for example diagnostics word counts and the recorder row cap, so the natural home for this range is min/max constants on `WeightFormatter`.

Both sites have to change together. Otherwise the clamp could produce a value outside the editor's Minimum/Maximum, and setting `Value` out of range throws. That is exactly what the comment says the clamp exists to prevent. Division and average keep their own literal limits, because those are not formatter concerns. The behaviour should stay identical as long as the constants equal 0 and 6. A test should pin that the editor's Minimum and Maximum match the formatter's bounds, and that a device value above the maximum loads clamped without an exception.